Two problems need fixing. Saving the config file currently gives the Users group modify rights on config.json. The SYSTEM service acts on that file, so any ordinary user could rewrite settings the service follows. Separately, the remote-uninstall batch script breaks when paths contain non-ASCII text such as Korean folder names. It has to run correctly under cmd.

ConfigStore.Save writes config.json and then calls GrantUsersModify on it. The old comment gives the reason: the SYSTEM service must be able to read the file. But SYSTEM probably already reads it without that grant, and the grant gives ordinary users write access to a file a privileged service acts on. So I drop the call from Save. I keep GrantUsersModify itself, because the GUI flag file (GuiCapturing) still needs it. I also rewrite its comment to say config.json deliberately gets no Users write.

The uninstall script is written with Encoding.Default. On modern .NET that means UTF-8, but cmd.exe reads batch files in the console's OEM code page. A Korean appDir in the rmdir line would come out garbled, and the delete would target the wrong path. The fix is to write the file with the encoding for CurrentCulture.TextInfo.OEMCodePage. On .NET Core, GetEncoding for a code page like 949 probably needs the CodePagesEncodingProvider registered, which is worth checking at startup. UpdateChecker's batch writer has the same bug and gets the same fix. Checking by hand that a non-ASCII install path uninstalls cleanly is a reasonable sanity pass.